When a road is extended from an existing node whose transform differs from the target's local space (rotated, scaled or offset parent), the new geometry and the spline samples land in the wrong place. Converting from the source and spline spaces into the target's local space needs to be correct for any transform.

Right now `sourceSpaceToTargetSpace` is built as `sourceLocalToWorld * lmat.inverse`, and `splineSpaceToLocalSpace` is built as `spline.transform.localToWorldMatrix * lmat.inverse`. Here `lmat` is `targetLocalSpace.localToWorldMatrix`. Unity matrices apply right to left. That means a point is first pushed through world-to-target and then through source-to-world, which is the wrong order. To go from source space to target space, the point has to go to world space first and then into target local space. That is `lmat.inverse * sourceLocalToWorld`, and the spline matrix needs the same order. The current form only works when the two transforms commute, for example when one of them is the identity or both are pure translations, so an unrotated test scene can hide the bug.

I only need to swap the operand order. Nothing else in this block changes, and the `offset` sign logic for the Left side and the centerpiece is not involved. Code that uses these two matrices with `MultiplyPoint` probably needs no edits. A test should place the source node, the spline parent and `targetLocalSpace` under different rotations and non-uniform scales. It should then check that a known source-space point maps to the same world position after going through the target's `localToWorldMatrix`.